GdprViewModel, the "Gdpr" step of account creation, has no constructor. Its collaborators are never injected, and RetryAsyncCommand is declared but never initialized. As a result, the dependency container cannot build the screen and retry does nothing. The view model should be constructible through injection like the other create-account steps, with its services in place and a working retry command.

Right now GdprViewModel declares RetryAsyncCommand as a get-only property and relies on _eventTracker, _browserService and _configurationService. Nothing ever assigns them. Several other view models are in the same state: PinSetViewModel, EditEmailViewModel, OngoingProcessDeepLinkingViewModel and CreateAccountHomeAddressViewModel. I'm fixing them together. For this one I'll write an injecting constructor. Like CreateAccountHomeAddressViewModel, it passes the shared create-account dependencies (taskManagerFactory, cacheUpdateService, navigationService, createAccountService, eventTracker, dialogService, scaManager) to the base class, in the order that class's base constructor probably expects. It keeps only what it uses itself and builds RetryAsyncCommand with Command.Async(ExecuteRetryAsync).

Assigning the get-only property in the constructor is the only option short of making it settable, and it keeps the property immutable. The file needs using directives for the namespaces of ICacheUpdateService, INavigationService, IScaManager, ICreateAccountService, the dialog/browser services and Command. I still need to check the DI registration resolves IBrowserService and IConfigurationService. A test should construct the view model with mocks and assert that RetryAsyncCommand is non-null and that executing it invokes the retry path.